The room background result model exposes its result and LAeq spectra as unnamed tuples. Callers can only read them as Item1 through Item4, which is unclear and easy to get wrong. The fields should carry meaningful names so code reading the result can say what it means.

Right now ResultSpectrum is a four-part tuple of CPBSpectrum, float, object and ValueOutsideLUTForParameter. LAeqSpectrum is a two-part tuple of CPBSpectrum and float. Neither has element names, so every consumer is stuck with ItemN, or has to deconstruct into its own local names. The view model already does that with result, bbValue, classification and status. I'll name the elements Spectrum, Value, DecisiveBand and OutsideLUT, and for the LAeq tuple, Spectrum and LAeq. Tuple element names don't change the underlying type, so assignments and deconstructions from existing tuples should still compile.

I'm not introducing a dedicated result class, because that would force every construction site to change for what is only a readability gain. Other code is being adjusted alongside this: the enum additions, helper signatures and display formatting. I'll still look for any callers that use Item1–Item4 on these properties and switch them to the new names. A test should assign a tuple and read back each named element, checking that the values line up by position.